The helper methods in this driver utility class are hard to read because their locals and parameters have meaningless names such as num, num2, num3, ik, objs2, len2 and obj2. Some are outright misleading: GetParameter names its lookup argument isClose and its loop variable paired. Several places also store a TryParse result in a flag or an unused success variable only to test it once or never. The code should be renamed and tidied so it reads plainly. Behaviour must stay exactly the same, including the quirks that the comments already document.

The numeric helpers in this class work, but their locals carry names that say nothing. GetNumberDouble and GetNumberInt parse into a variable called num. The generic conversion method holds the boxed result in an object named num, with num2 and num3 for the double and int cases. Each case also declares a bool success from TryParse and never reads it. The type-detection method assigns TryParse results to a flag and then tests the flag on the next line. None of this is wrong, but a reader has to trace every variable to learn what it holds.

GetParameter is the worst case. Its second argument is called isClose even though it is compared against Parameter.Name, and the loop variable is called paired. A caller reading the signature could easily believe it takes a boolean-ish close marker. Renaming it to parameterName and the loop variable to parameter makes the signature match what it does. The comment inside the loop mentions the argument by name, so it must change too. That comment describes a real oddity: the first parameter marked IsTemporary wins even when its name differs. This is a rename, so I leave that condition exactly as it is and only update the wording.

DataTypesConvert has the same flag pattern with isSucess. I fold Enum.TryParse into the if directly. In the array-to-string method, objs2, len2 and obj2 describe the inner object[] of a row, so cells, cellCount and cell fit. In the density grouping loop, ik is the row index into the per-group array3d; it resets to 0 when the density changes and increments per copied row. I name it groupRow.

I considered a deeper cleanup. I could use TryParse's return value to report failures, or change GetParameter's IsTemporary fallback. Either would change observable behaviour, and the existing comments deliberately record that behaviour, so I am not doing that here. Dropping the unused success bools is safe because TryParse still runs and still writes the out variable. The discarded return value was never consulted. Inlining the flag checks keeps the same evaluation order: the int parse is still attempted only after the double parse succeeds.

GetParameter is public, and the parameter rename is the one part that can leak outward. In C#, renaming a parameter breaks any caller that passes it by name. I should search the project for named-argument calls using isClose before settling this. Everything else is a local rename with no external reach. The same tidying pass applies in sibling driver classes: temporaries that are returned immediately, unused using aliases, and an emoji in a region name. I handle those alongside.

Tests should pin the current behaviour so the renames are proven neutral. GetNumberDouble and GetNumberInt should be checked on null, empty, a negative value, and "3.7", where the int variant returns 0. The generic conversion should be checked with double and int as T, and with a non-numeric string that yields default(T). The type-detection method should be checked on "5", "5.5" and a lone "-", which reports as String. GetParameter should be checked for an exact name match, for an earlier IsTemporary entry taking precedence, and for a null result when nothing matches. DataTypesConvert should be checked with an enum member name.